Exporting the duplicate-file list gives broken files in some cases. In the tagged-markup export and the HTML table export, a file name or path containing characters such as "&" or "<" goes out as-is, so the file no longer parses or shows the wrong text. In the HTML and line-based exports, a value is still written for a column the user has hidden. The header row has no entry for that column, so the values sit under the wrong headings. Exports should escape cell text and leave hidden columns out entirely.

Each export walks the list view's columns per item. It skips any column past index 8, builds a value string for the column type, and writes it between strings fetched through TextLookup.ResourceLookup.DfZGExqrKp. In the tagged export, the column header text wraps the value on both sides. In the HTML export, the value goes into a cell styled by item.GrpNo parity. Nothing escapes the value, and names and paths come straight from the file system, so any markup character in them reaches the output raw. I will pass the value through System.Net.WebUtility.HtmlEncode in both markup writers. It escapes &, < and > (and quotes), which covers both the HTML and the tagged output, and it needs no extra reference. I leave the column header text used as the tag name alone. It comes from the program's own column names, not from user data, though it still needs a look if headers can ever be renamed.

For hidden columns, the header row probably already leaves them out, which is why the data rows drift out of line. I will widen the existing skip so it reads column > 8 || !listView.Columns[column].Visible, with a short comment, in the HTML loop and the line-based loop. Keeping it as one condition puts both rules in one place. I do not check whether the tagged export needs the same skip, since each of its values is labelled by its own header.

A test should export a list whose file name contains "&" and "<" and assert that the HTML and tagged outputs contain the escaped forms and parse. It should also hide one column and assert that every HTML row and every text line has as many cells as the header. The 9-column cap should stay as it is.